The failed-assertion calls in the web handler lookup code go through a runtime helper whose name is an unreadable identifier. I'd like every such call site to use the readable assertion routine, _Assert, so this code can be read and maintained more easily.

Right now, when `SysUtils.Supports` reports that the result does not support `IWebExceptionHandler`, the code calls `System.__na9e2653a6652c9751c5e0669`. It does the same when the handler does not support `IWebRequestHandler`. In both cases it passes a message, the source path for Borland.Vcl.HTTPApp.pas, and a line number. The name tells a reader nothing about what the call does. The same helper is called the same way in the web module list code and in IWControl, where the IWControl message, "Assertion failure", makes clear it raises an assertion failure. So I'm renaming every call site to `_Assert` and leaving the three arguments alone. The message is built with `string.Intern` over an unreadable table lookup, and I leave that expression as it is.

The rename only works if the routine really is declared as `_Assert` in the System unit. I'll check that, and check that no call site still uses the old name, or the build breaks. A test should pin down that an unsupported handler still triggers the assertion with the same path and line values, 2258 and 2191.